When a new service request fails to submit, the form still switches to the Done/Upload state as if it worked, and Upload then depends on an entity id that does not exist. Separately, if submission throws, the loading indicator never goes away. Failed submissions should leave the user able to retry, with the loader hidden.

Right now, once the response comes back, the handler hides the loader. It then shows stack_Done and hides btn_Submit whenever res is not null. That includes responses that report a failure, and Upload later reads res.EntityId, so a failed request leaves the user on Upload with no real entity behind it. The condition should depend on the outcome, not on whether an object exists. I'll gate the swap on res.StatusCode == 0, which is probably the success code the toast logic above already checks. That code still needs a look to confirm it. On failure, Submit stays visible. Whether it gets re-enabled in that path also needs a look. A null res would now throw inside the try. The catch would handle it, so that is acceptable.

The catch block only re-enables btn_Submit. An exception from Guid.Parse(prop.ID) or from the call itself leaves loader visible forever, so the catch also needs to hide the loader. The comment about the catch should then stop saying "only".

Tests should pin these down:
- A non-zero StatusCode keeps Submit visible and Done hidden.
- A success code swaps the two.
- An invalid prop.ID hides the loader and re-enables Submit.